The rate-us paths are not tested the way a player meets them. The test server's login reply names no store page, so the settings menu's rate button reads PIGGY and opens the piggy bank. The rate pop-up is only opened directly by the test, never from the gift bags' rate card. The server should offer rating as the real one does, and the tests should cover the store opening from both the menu and the gift bags.

Today the GoToRate test calls Open with EM_AlertStyle.GoToRate and clicks OnClickOk on the alert it forced. That shows the alert's own logic, but it never shows that a player can get there. The settings test pins the fallback: with no store page in the login reply, RateUsLab reads "PIGGY" and OnClickRate opens PigCoins. Once the test server names a store page and makes its rate offer, both tests have to follow the real route. The settings menu should read "RATE US", and OnClickRate should open exactly one URL, the store address. Assert.Single on Engine.OpenedUrls pins that. For the pop-up, I open the gift system from the top bar's GoldGiftsFriendBox. Then I wait for GiftSystem's BagListRoot/bag_RATE card, click it, and check that a URL was opened and the bonus is still paid once through OnClickCollect.

The rate offer now comes from the server, so it can also show up where older tests never expected it. It probably comes with a level gain, so the level-up chain and the respin test have to wait for GoToRate, close it, and then spin on. With rate offered, the menu no longer exercises the PIGGY fallback. That probably needs its own test or a server option if it is to stay covered. I rely on RunUntil with a timeout for the card rather than a fixed wait, because the gift list may build late.